In ChapterSecondItem, the local that holds the result of storyConfig_.SecondCompare(nextConfig_) is called bCompare. The "b" prefix reads like a boolean, but it holds an int that is compared against -1, 0 and 1. Rename it so it reads correctly and so the star/background selection logic is easier to follow. Behaviour must not change.

Right now the setup code calls storyConfig_.SecondCompare(nextConfig_) and stores the int result in bCompare. It then checks that value against -1, 0 and 1. Each case picks a different background sprite from chapterBgSpr_. In the greater-than case it also hides chapterNum. The "b" prefix suggests a bool, which is misleading for a three-way comparison result. I'll rename it to cmp, the usual short name for a compare result.

This is a purely local rename. The variable is declared and used only inside this method, so no other code needs to change. I'm deliberately keeping the three separate if statements and the exact -1/0/1 checks. Rewriting them as sign checks would change what happens if SecondCompare ever returns another value, and that's outside this task. No new test is needed. The existing sprite choice for each comparison result should stay exactly the same.